The server-config model and the save path only carry a few fields, such as server type, CeDi settings and default price group. Anyone who needs the default warehouse, sell price group or sell-to-file settings must write the ServerConfig row directly through the entity context. Saving and reading server settings should cover the rest of the row's columns, so callers and tests never reach into the database themselves.

Right now the test helper `Config` calls `AddOrUpdateServerConfig` with only `ServerType`, `DefaultPriceGroup` and `CeDiType`. It then opens a `DatabaseEntities`, loads the single `ServerConfig` row, and sets `DefaultWarehouse`, `SellPriceGroup`, `SellToFile` and `SellFileDirectory` by hand before saving. Its summary comment says why: the library has no call for those values. The right fix is to widen `ServerConfigModel` so it mirrors the row, with warehouse, price groups, accounts, sell file, payments, society, fidelity and coupon fields. `AddOrUpdateServerConfig` and `GetServerConfig` then need to map all of them. That mapping is the part I still need to write and check field by field. I prefer this to adding one setter per column, which the old comment almost invites. A single model keeps one write path and one read path.

One edge case needs care: the update path must overwrite every mapped column from the model. With that in place, the helper can pass everything in one `ServerConfigModel` and drop the direct row edit. I will also add an optional `promo` parameter to `Item` for upcoming tests, with a default of false so existing callers still build. The config test should write a second config with `DefaultWarehouse` 7 and `SellFileDirectory` "out". It should then assert that `GetDefaultWarehouse` returns 7, where it used to be null, and that `SellFileDirectory` reads back as "out".